Replacing a resource loader under an existing id leaves the old loader still wired to the Disposed handler, so disposing it later can affect the new registration. Separately, applying a block map with identity entries leaves stale earlier mappings for those indices in place. Both should be fixed.

When a loader is registered for an id, the code detaches and reattaches HandleLoaderDisposed on the incoming loader and then overwrites loaders[id]. Any loader already stored under that id keeps its subscription. When that orphaned loader is disposed later, the handler probably acts on the id and could tear down the replacement. I'll look up the previous entry before overwriting it and unsubscribe it only when it is a different instance. Unsubscribing the same instance would undo the subscription that was just added. The SQLite storage has the same registration pattern, so it gets the same guard.

In the map-applying loop, identity entries are currently skipped, so an index that was remapped earlier keeps its old target. That contradicts what an identity entry means. For those entries I'll remove index i from the id's blockMaps dictionary when one exists, rather than calling mapBlock with i→i, which would store a useless entry. If no map exists for the id, nothing needs to happen.

Tests should check two things. First, disposing a replaced loader must not trigger handling for the id it used to hold. Second, after a non-identity mapping, reapplying with an identity entry must clear it.